The Bluetooth COM-port scan and a few helpers beside it use variable names that mislead or clash with the project's conventions. The "Bluetooth" regex is called `caption`, although it tests the device Name. The save routine's bool result carries an `l` prefix. The registry-lookup index is `lRegMac`. The last-'&' position in the BTHENUM parser is a bare `o`, which reads like zero in `o + 1`. The management objects are `ps` and `ms`. I want clear names that match the similar port-scanning code elsewhere, and no change in behaviour.

Today the port scan opens `Win32_PnPEntity` as `ps` and its instances as `ms`. It keeps the COM pattern in `portregex` and the "Bluetooth" test in `caption`. For each qualifying device it reads DeviceID into `cs`, derives a MAC address, and looks that address up in `m_ObsanixBTList`, storing the index in `lRegMac`. The save routine tracks success in `lRtn`. The BTHENUM parser walks `IndexOf('&', o + 1)` until no '&' remains and then takes twelve characters from `o + 1`. None of this is wrong, but the names hide the intent. `caption` suggests the Caption property when the code tests `szName`. The `l` prefix on a bool and on an int contradicts the `sz`, `b` and `n` prefixes used around them. `o` sitting next to digits invites a misread.

I want the names to say what the values are. The management pair becomes `mc` and `moc`. The Bluetooth regex becomes `bluetoothregex`, to sit beside `portregex`. The boxed DeviceID becomes `objDeviceId`. The lookup index becomes `nRegMac`, the bool result `bRet`, and the parser position `nIndex`. These match the names I'm giving the equivalent scan loop in the other form, where `mc`, `moc`, `portregex`, `bluetoothregex` and `objDeviceId` now appear, so a reader moving between the two sees the same vocabulary.

I could go further and swap this file's `sz` prefixes for the `str` prefixes the other scan uses. I'm leaving `szName`, `szDeviceId` and `szMacAddress` alone. They are consistent within this file, and changing them would spread the churn over many more lines with little gain in clarity. The aim here is to fix the names that actively mislead, not to restyle the file.

Because this is only a rename, the risk lies in a missed occurrence or an accidental semantic change. Everything else has to stay exactly as it is: the regex patterns, the `using (m)` disposal, the `"****"` default, the `StartsWith("BTMUSB")` and `"BTHENUM"` branches, the `nRegMac >= 0` and `Length < 17` conditions, the `(nIndex + 12) < iLength` bound, and the two catch blocks that return false. The comments in the BTHENUM parser mention `o` by name and explain the `Substring(o + 1, 12)` bound. I need to rewrite them to say `nIndex`, otherwise they point at a variable that no longer exists. I'll keep their worked example of "A&B&0123456789AB_X", whose last '&' is at 3 and which has length 18, unchanged, since the arithmetic is the same.

Because each of these is a local, no other file should reference it. The compiler will catch any use I miss inside this file. The fields and methods, such as `m_ObsanixBTList`, `GetMacAddressBTMUSB` and `GetMacAddressBTHENUM`, keep their names, so callers are unaffected.

A test should pin behaviour that a rename could quietly break. For the BTHENUM parser, the documented input should still produce "01 23 45 67 89 AB ". A string with no '&' after index 0 should still take its twelve characters from index 1. A string too short for the bound should still fall through that branch. For the save routine, a successful write should still return true, and an IOException should still return false. For the scan, a device Name containing "Bluetooth" with a COM number should still be listed, and a registered address should still take its ID from the list rather than from the address pairs.